In the code that compiles the proxy library, the local variables that hold referenced assembly names are called agcodeDomDll and agsystemDll. These names are unclear and do not match the files they hold. Readers need names that say which DLL each one is, so the reference list is easy to check.

Before the old proxy DLL is deleted and rebuilt, the code builds a string array of referenced assemblies, assembliesReferenced. It holds "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". The first one already has a descriptive name, windowsFormsReferenceDll. The other two are agcodeDomDll and agsystemDll, and it is unclear what the "ag" prefix means. "codeDom" also suggests CodeDom, while the value is actually the Microsoft.CSharp assembly. A reader could easily assume the wrong reference is being passed.

I am renaming them to cSharpDll and systemDll so each name matches its file. I am not touching the values, the order of the array, or the extra space after the comma. These are local variables, so they should have no uses outside this block, but I will search the method to be sure. The behaviour stays exactly the same, so no new test is needed. An existing compile of the proxy should still produce the library.